Random music playback can run two swap sequences at once. If random playback is started again while an earlier sequence is still waiting, and the same clip ends up playing, the old sequence is not stopped. Both then change tracks, so songs get cut short and parallel sequences keep multiplying. Only the most recent start of random playback should decide when the next track plays.

Right now `randomMusicSwap` remembers `audio.clip`, waits that clip's length, and then swaps only if `looping` and `playRandom` are still on and the clip has not changed. After a swap it starts itself again. That clip check is the only thing that stops a stale coroutine. If random playback is started again with the same clip, or the random pick lands on the clip already playing, the old coroutine passes the check. It swaps at its own earlier time, and then the new chain swaps again. From there two independent chains keep going.

I'll give each chain an identity. A counter field, `swapChain`, goes up each time random playback starts. Each coroutine carries its number, passes it on when it re-schedules itself, and does nothing if its number is no longer the newest. I prefer this to keeping a Coroutine handle and calling StopCoroutine, because it fits the guard that is already there. It also avoids StopAllCoroutines, which could kill unrelated coroutines on this behaviour. The existing conditions stay in place. Any other callers of `randomMusicSwap` probably need a look, since it now needs a chain number. A test should start random playback twice with the same clip and check that exactly one swap happens after the clip length. It should also check that the surviving chain keeps swapping after that.